No test today follows a new player back from the tutorial battle into the gacha's tutorial draw and back out. Such a test needs the same gacha masters and bundles that the gacha rendition tests already stage. Those setups are private to that test class, so the new test would have to copy them.

In the gacha rendition tests, GiveMasters (a switch for the consts, an image, a help count and a step count) and GiveBundles (the copper coin icon plus the field's images, effects, door and circle) are private static helpers. They stage the master tables and the server's bundles that the gacha screen reads. A new-player flow test in Game.Tests.OutGame needs the same staging before its own masters and asset folder. It passes consts false because it sets the game consts itself, including the tutorial gacha key.

I would rather widen both helpers to internal than copy them or move them into a shared fixture. Copying would let two versions of the bundle list drift apart, and moving them is more churn than this needs. Both test classes sit in one test assembly, so internal reaches the new caller without making the helpers public. The same widening is needed for DataLoadTests.AssetFolder. Neither helper's behaviour changes, so the existing rendition tests should still pass. The new test pins down the talk keys, the greyed add-gold button and the return to SQ_NewPlayer.